The AuditorRecommendationOnAdditionalLiability class stores every property in a private field with a short, meaningless name such as zvd, zvs or zwh. Nothing in a name tells you which property owns the field, and the declaration order does not follow the property order. That makes the class hard to read, review and debug, and it is easy to wire a getter or setter to the wrong field. I want each field named after the property it backs, in the same underscore style the neighbouring model classes are moving to. Behaviour must not change at all.

Today each property on AuditorRecommendationOnAdditionalLiability follows one pattern. The getter returns a private field. The setter returns early when the new value equals the stored one, then stores the value and calls OnPropertyChanged with the property name as a string literal. The double? amounts compare with Nullable.Equals, and the string fields compare with String.Equals using StringComparison.Ordinal. That logic is sound. The fields behind it are the trouble: ValueDemand reads zvd, CessPaidByCashDemand reads zvh, ErrorCode reads zwh. The field list runs from zvh to zvg with zvd, zve and zvf scattered through it, so the only way to pair a field with its property is to trace each accessor.

The fix is a pure rename: every field takes the name of the property it backs, written as an underscore plus camel case. ValueDemand gets _valueDemand, Place gets _place, ErrorMessage gets _errorMessage. For acronym properties I follow the mechanical rule and lower only the first letter, so AuditorPAN becomes _auditorPAN and UDIN becomes _uDIN. _uDIN looks odd, but a predictable rule beats hand-picking each case, and the related model classes use the same convention (_totalAmount, _igstDifference, _revItcIGSTAmt). I rename each field where it already sits rather than reordering the declarations. That keeps the edit easy to check against the accessors, and field order has no effect on behaviour here.

I considered moving to auto-properties or a shared SetField helper, since every setter repeats the same compare-assign-notify steps. I am holding back from that. A helper would change how equality is decided, would probably need CallerMemberName, and would reach past this class into the others being tidied the same way. The goal is readability with zero behavioural risk, so the equality checks and the literal names passed to OnPropertyChanged stay exactly as they are.

Edge cases are the reason I leave the setter bodies alone. Nullable.Equals treats null and null as equal, so clearing an empty amount raises no event, while going from null to 0 does raise one. The ordinal string compare is case-sensitive, and it treats null and an empty string as different. The DefaultValue attribute is only metadata, so a new instance still starts with null. None of this changes as long as each accessor points at the field that matches its property. The real risk is a copy slip that points, say, SgstPaidByCashDemand at _igstPaidByCashDemand, so I check each get and set pair against its own property name.

This is a partial class, so the other parts need a look for any direct use of the old field names, such as the PropertyChanged add and remove or OnPropertyChanged. Anything that reaches private fields by name also needs checking: reflection, field-based serialization, or binding to fields rather than properties. The companion classes get the same treatment, and their own fields and event backing field are being renamed alongside this one.

A test should cover every property. Setting a value must read back the same value and raise PropertyChanged exactly once, carrying the exact property name. Setting the same value again must raise nothing. Going from null to 0 must notify. For strings, a change in case only must notify. If I assign each property a distinct value and then read them all back, any crossed wiring between accessors and fields will show up.